Dynamic (executable) string lists in parentheses currently have their contents broken onto separate lines, unlike other parenthesised content. They should be formatted like any other parenthesis. Separately, result set definitions should let their opening parenthesis follow the list's alignment instead of aligning on it independently.

Right now the constructor builds `_executableStringListParenthesisRuleProvider` with `breakContents: true`, so dynamic string lists split their contents where the general `_parenthesisRuleProvider` does not. That special-casing is the problem: these lists should look like any other parenthesis. I'll construct that provider with only `_alignments` and `_options`, the same as the general one. I keep it as its own field rather than reusing `_parenthesisRuleProvider`, so call sites stay untouched. The comment justifying the difference goes away.

For result set definitions, the `adjustListDependentAlignment` option is vague about what it does. What I need is for the opening parenthesis to get no alignment of its own, so it follows the list. I'm switching it to `suppressOpeningParenthesisAlignment: true` and rewording the comment to match. `ParenthesisRuleProvider` itself has to change so it accepts that parameter, and probably so `breakContents` and the old flag can go if nothing else uses them. I still need to check for other callers. Tests should pin dynamic string list output to the plain parenthesis style, and check that result set definitions align the opening parenthesis with the list.